Across the windows and reports, the current index name is read with OrderInfo(5), a bare magic number. This is hard to read and depends on a value that could drift from the runtime's definition. Use the named order-info constant everywhere so the intent is clear.

In LocationCodeWindow, the routine that switches oReceipts to the FILE order and oMaster to the LOC1 order first saves the current order name with OrderInfo(5). Then it compares that name against the wanted tag before calling SetOrder. The literal 5 means "order name", and only the comments elsewhere say so; one even spells it out as "Order 5 info". The same pattern is spread over many classes, including EditHistory, EditCont, EditExp, ClientEmail, SchH3Window, CamRecordMain and AccountCodePrint.

I'll replace each literal with the runtime's DBOI_NAME constant. Here I qualify it as RtFn.DBOI_NAME, which needs a RtFn alias in scope for this file; I have to confirm that alias exists. Other files use the bare name or the fully qualified XSharp.RT.Functions.DBOI_NAME, depending on their usings. Behaviour should stay identical as long as DBOI_NAME equals 5, so a test should check that the saved order string still matches "FILE" or "LOC1" and that restoring it works.